The chat channel page opens its invite popup with InvitationTypes.Manual, and this applies both when inviting a specific user and when inviting with no one chosen. Related pages are being moved to a revised set of invitation types. This page should launch its invite as a private invitation so it stays consistent with the agent chat pages and the channel preview.

Right now the invite handler on this channel page has three branches. With a UserID and RenderMode set to ByAgent, it builds the invite script with InvitationTypes.Manual and passes the user's ID. For the persistent render modes it opens frmChatChannelSettings.aspx. In every other case it calls GetInvitePopupScript with Manual and nothing else. Other pages are switching to values like Private, ChatRelated and TicketRelated, and the channel preview's InvitationType property already moves from Agent to Private. This page should follow so an invite from here is recorded the same way.

The fix is small. I swap Manual for Private in both places and leave the branch conditions, arguments and persistent-settings path as they are. I could map each old name one by one, but "manual" here means a direct user-to-user invite, and Private matches that. I still need to search the rest of the project for remaining references to Manual. A test should confirm that both the ByAgent branch and the fallback branch produce a script carrying the Private type, and that ByAgent still includes the user ID.